The transactional overloads in the data-access layer name their SqlTransaction parameter "sp". That reads like "stored procedure", and the stored procedure's name sits right beside it. The parameter should carry a clear name across the interfaces and their implementations, so callers and readers are not misled.

In IAuthorDal, the insert, update and delete overloads that take a SqlTransaction call it sp. The Author DAL class implements them the same way. Its methods also hold a local called sp_name for the procedure name, so sp next to sp_name suggests the wrong thing. IArticleDal and IAuthorArticleDal follow the same pattern, and the IMSAuthorsLinked DAL does too. I'm renaming the parameter to transaction in all of them together so the interfaces and the classes stay matched. C# doesn't require parameter names to match between an interface and its implementation. A mismatch would still confuse readers, and callers using named arguments bind to the name they call through.

The rename changes no behaviour. The transaction is still handed to SqlHelper.ExecuteScalar exactly as before. Callers passing sp: by name would break, so I should search for those. While editing these bodies I'm also returning the ExecuteScalar cast directly and replacing the bare DataAction literals with EnumDataAction members. That means adding the Innovation.Common using. A test should pin down that the insert still sends DataAction 0 and update still sends 1.